Cancelling, backing up and reloading display colour do not work as callers expect. Reload leaves the caller's array untouched, so the freshly read colour never reaches the UI or tests. Cancel and backup-update also send incomplete requests to the data handler. After this work, reload should return the current per-display colour, cancel should restore the backup, and updating the backup should make it match the current colour.

Each of these routines builds a fresh _CUI_COLOR_DEVICES, calls AllocateGammaLUT, sets Command to CUI_COLOR_CANCEL, CUI_COLOR_UPDATE_BACKUP or CUI_COLOR_RELOAD, and passes the structure to the data handler. For cancel and backup-update, nothing allocates the Device array, so the call probably marshals a null array where the data handler expects MAX_DISPLAYS entries. I will give both a new _CUI_COLOR_INFO[MAX_DISPLAYS] before the call, in the same way as the gamma LUT allocation. The cancel loop that ORs each colorInfo[i].ulDeviceID into ulDevices stays as it is. Reload never sets ulDevices, so get_color is not told which displays to read. It also throws away colorDevices.Device afterwards, so the caller's colorInfo never changes.

For reload, I will build the ulDevices mask from colorInfo in the same way cancel does. After a successful get_color, I will assign colorDevices.Device back to colorInfo. The caller's array must be pre-populated with device IDs, so the test clones the original array before reloading. The catch path still needs a look to confirm that colorInfo is left unchanged on failure. The test should check three things. After reload, the changed slot shows the new brightness and saturation while the panel does not. After cancel, the original brightness comes back. After setting and updating the backup, IsBackupColorSameAsCurrentColor returns 1. The cleanup should also update the backup.